When eggs are spawned, two of them can land on the same position, because each draw is taken from the full set of positions, including ones already used. Every spawned egg should get a distinct position so that eggs never stack or overlap.

In the spawn loop I draw `position_index` with `UnityEngine.Random.Range(0, egg_collection_size)`. The integer overload excludes the upper bound, so the index covers every position every time. The comment already admits that two draws can pick the same spot. DropYEgg moves each chosen prototype out of the "EggsProto" object, so that object's children are exactly the positions still free. If I bound the draw by `this.protoEggs.transform.childCount`, the index always points at an unused position, and nothing has to be re-rolled or tracked by hand. Keeping a separate list of used indices would duplicate state the hierarchy already holds.

For this to work, the index has to be read against the current children of protoEggs at the point of use, and not against a fixed list cached up front. I still need to check that in DropYEgg. The count also has to drop before the next draw. In a network game, positions are broadcast by the master client, so I need to confirm that the reparenting happens before the next iteration. If egg_count can exceed the number of positions, Range(0, 0) would return 0 and fail, so that needs a look too. A test should spawn as many eggs as there are positions and assert they are all distinct.